The map screen code that picks the starting stage is hard to follow because its local variables have meaningless names. In the startup method the path returned by the level-setting method is held in a variable named only `str`. Inside that method the base chapter path is `temp`, and the chapter/stage key checked against the player data is `t`. Anyone changing which stage gets selected has to trace each name back to see what it holds. Please give these locals descriptive names so the stage-selection logic reads clearly. Nothing the player sees should change.

Right now `Start` calls `setLevel` first, because it may change `level`, and only then copies `level` into `CPlayerData.Instance.gamelevel`. The string it gets back is a transform path. When `select` is not null, that path is used to place the selection marker, and `path + "/1"` is used to find the `CSelectedStage`, point its button properties at `Selected`, and call `setStage`. Inside `setLevel` the path is built from the prefix "Scroll/Background/Chapter", then `clearchapter + 1`, then "/off_", then `clearstage + 1` formatted as two digits. A separate key of the form chapter_stage (both plus one) is checked against `CPlayerData.Instance.noaml`. If the key is there, `level` becomes 2. In a further branch, `clearstage == 0` sets `level` to 1.

The problem is readability, not behaviour. `str`, `temp` and `t` say nothing about what they hold. Two of them are strings that look alike but mean different things: one is a partial transform path and the other is a lookup key, and the names give no hint of that. I'll rename them by role. The value returned into `Start` becomes the stage path. The prefix inside `setLevel` becomes the chapter path. The chapter_stage key becomes the next stage, which matches the existing comment saying it points at the stage after the last cleared one.

The code suggests more cleanup. All four return statements build the same expression, so it could be computed once, and the branches could be collapsed. I'm deliberately not doing that here. The branch structure around the `clearstage == 0` case decides when `level` is set, and reshaping it risks moving that side effect. That matters because `Start` depends on `level` being final before it copies it. The `noaml` field name is also unclear, but it belongs to `CPlayerData` and would reach beyond this file, so I'm leaving it alone. This stays a pure rename of three locals.

The only real edge case is making the rename complete. All four `FindChild` calls in `Start` must use the new name, including the three that append "/1". All four return sites in `setLevel` must use the new prefix name. The `Contains` check must use the new key name. Because these are method-local, nothing outside the file should be affected, and the compiler will catch any spot I miss. I'll also keep the comments as they are, since they already describe the values correctly.

A test or manual check should confirm that `setLevel` returns exactly the same path as before for the same `clearchapter` and `clearstage`. For example, the case in the comment should still produce a Chapter3 path ending in off_05. It should also confirm that `level` comes out the same when the key is in `noaml` and when `clearstage` is 0. On the map screen, the selection marker and the selected stage should land on the same object as they do today.